The column pattern screen in K_ESCOMPASS_CLIENT.View does not hold together. Switching, registering, resetting, deleting, saving and saving-on-close go through helpers (LoadResultLogic, a synchronous Save, PatternResetLogic, deleteSelectedColPattern) that the rest of the screen does not use. The import handler also depends on pack-file and load utilities that the screen cannot rely on. The screen should do each of these jobs through its own load, save, reset and delete routines. The import button should keep working through its existing command. Saving on close should still report success only when the save really succeeded.

Right now the screen's event handlers call into a second set of helpers. Changing the pattern and returning from the registration dialog both call LoadResultLogic.LoadIOColPattern, the first with _Ptn and the second with selectedColPtn. The reset handler calls PatternResetLogic. The delete handler awaits deleteSelectedColPattern. The save handler and the closing path wrap a synchronous Save in Task.Run, and the closing path assigns Save's bool result to _Result. There is also a long import_Click that opens a file dialog, unpacks with FilePackUtility into a temporary folder, runs LoadColumnPattern and LoadUdtData, and re-selects the imported pattern with the SelectionChanged handlers detached. It then marks the screen as updated and saves, and finally writes the calculation patterns through LoadResultLogic.SaveCalcPatternUpdateTable.

The problem is that the screen already has its own members for each of these jobs: getColPattern, DelProc, DispMasterReset and DispMasterSave. Its import button is wired in the .xaml to a command, btnCalcPtnImport_Executed. The parallel helpers duplicate that work against types that do not fit this project. That keeps the file from building cleanly and leaves two paths for the same action. So I am pointing every call site at the screen's own routine and taking import_Click out of this file entirely. The import logic stays in a separate file that is kept out of the build, so it remains readable without being compiled.

I could try to adapt LoadResultLogic and FilePackUtility so the old calls resolve. The code itself suggests against that, because the screen already uses getColPattern and DispMasterSave elsewhere, and the import command already exists. Keeping one path per action is simpler than maintaining two that can drift apart. The surrounding code in each handler stays as it is: the indicator lock, the Task.Delay(100) calls, ResetActiveColumn, the Word_GotFocus calls and SetUpdateFlg.

Some edge cases need care. getColPattern takes no argument, while the old calls passed _Ptn or selectedColPtn explicitly. After the registration dialog, the comment expects the pattern to come from selectedColPtn. I need to check that getColPattern reads the current selection or selectedColPtn in the same way, or the newly registered pattern may not be the one shown. DispMasterSave returns a result code, not a bool. On close I compare it with CommonConstant.RESULT.OK, so the message still appears only on a real success and any other result still closes silently. In delete_Click I call DelProc without awaiting it. I should confirm whether DelProc is synchronous, fire-and-forget async, or returns a Task I ought to await. The handler's comment also promises that the first pattern is selected after deletion, which DelProc needs to honour.

Other things need a look too. Nothing else in the screen should still reference import_Click; if the .xaml or code-behind hooks a Click to it, that reference has to go, because the command is the intended entry point. The using directives for System.IO and the pack-file types may become unused once import_Click leaves this file. The leftover empty import region can stay or be folded away.

A test should pin down several behaviours. Switching between the summary and detail lists reloads the chosen pattern's columns. Registering a new pattern shows that pattern with its name in the correct name box. Reset restores the saved columns and clears the update flag. Delete removes the pattern and selects the first one. Save leaves the update flag off. On close, the completion message appears when DispMasterSave returns OK and does not appear otherwise. Import through the ribbon command still loads a packed pattern and reports errors for empty or bad packages.